When invoices are saved from a delivery challan, the saved invoices never get their challan id written back, so they stay unlinked. Separately, a missing discount amount crashes the save instead of being treated as zero. Both should work so invoices trace to their challan.

Inside the save loop, a successful result currently adds its message to responseMsg and then continues. The update that writes dcid onto galmeliotransact_invoices, keyed by invoiceid from saveRes.Result, sits only in the else branch. So it runs for failed saves, where saveRes.Result is probably not a real invoice id. It never runs for the ones that actually created an invoice. I'll move the ExecuteAsync update into the success branch, before the message is collected and the loop continues, and drop the else. That seems better than keeping both paths, because writing dcid for a failed save has nothing meaningful to target. The comment still holds: the overall response reports success either way.

The discount parsing already checks discPer against null, "", " " and "null" and defaults to 0. But Props["discountamount"].ToString() throws before that check when the value is null, so I'll use a null-conditional ToString. A test should assert dcid is set only on successfully saved invoices, and that a null discountamount yields 0m.